In the Player's sketch scene, the view cube cannot be used. A click on one of its faces does nothing, so the camera never turns to that face. Users should be able to click a face of the cube, for example the top, and have the sketch camera turn to look from that side. The scene should also be covered by the camera tests.

Today the Player's scene setup creates the ViewCube object under the cameras, adds SketchViewCubeManager to it and gives it a ViewCubeVisual child with a BoxCollider and a ColliderListener. It wires _colliderListener, _viewCubeFollowCamera and _viewCubeVisualRoot. Nothing gives the cube its own camera, so _viewCubeVisualCamera stays unset. Probably no raycaster can deliver a press to the collider either, which is why clicks never reach the cube. The manager also has an _orbitTargetTransform field. The generic SceneReferences.Fill pass would fill it with some unrelated scene object, but the cube should read its target from the orbit state. So I exclude that field name from Fill, the same way "Text3d" is already left for the text tool.

My plan is to move the cube far from the drawing, at y = -1000, so it never overlaps sketch geometry. Under it I add a ViewCubeCamera with a narrow 10° field of view and depth 1, so it renders over the main view in the top-right corner. The camera gets a PhysicsRaycaster so presses hit the BoxCollider, and it is assigned to _viewCubeVisualCamera. I am relying on the manager to position that camera and its viewport, and that still needs a check. The test should project the top face through _viewCubeVisualCamera, click there, let the engine run for a second, and assert that the stereo camera's forward points almost straight down.